The splice drawing code, and the other drawing classes in EC3.Draw, still wrap every access to the connection data in explicit casts. Examples are casting currSpiData.Beams to ProfileData, SplicesFlange and SplicesWeb to PlateData, and BoltWeb and BoltFlange to BoltData, even though these properties should already give back those types. The casts clutter every drawing method and hide the real types. They could also fail at run time instead of at compile time. I want this drawing code to read the data through its typed properties directly. The drawn output must stay exactly the same.

In the splice drawer, each drawing method starts by pulling the pieces it needs out of SpliceData into locals. InitCanvas, DrawFrontView, DrawTopView, DrawBolts and DrawSplice all do this. The beam is read as a ProfileData, the flange and web splice plates as PlateData, and in DrawBolts the two bolt groups as BoltData. Every one of these reads goes through an explicit C# cast. The same pattern repeats in the sibling drawers. The size calculation wraps Beams and SplicesFlange in casts. The tube or base drawer casts EndPlate, AnchorBolts, Column and ColumnSection. The apex drawer casts Plate1, Beam1 and Beam2.

The casts are probably leftovers from when these data properties were declared with a looser type. The same code already reads spliceData.Beams.WebThickness and spliceData.SplicesWeb.Height with no cast, which suggests the properties now expose the concrete types. If so, each cast is either a no-op or an unchecked downcast. In both cases it adds noise to the geometry code. If a property ever handed back something else, the downcast would fail only at run time, in the middle of drawing. I would rather the compiler catch that mismatch.

My plan is to drop the casts and keep the locals typed as before. I will keep the explicit local types, such as EC3.Data.ProfileData beam, rather than switching to var. That way each method still documents what it works with. If a property's declared type ever drifts, the assignment stops compiling right at the top of the method, not deep inside the geometry. I am not adding helper accessors or changing the data classes from this file. The drawing logic itself stays untouched. P0_L, P, PH, SRF and every coordinate expression are computed exactly as before. Only how the objects are obtained changes.

The main edge case is the assumption that every property really is declared with the target type. Beams, SplicesFlange, SplicesWeb, BoltWeb and BoltFlange on SpliceData all need that, as do the matching properties on the tube and apex data. If any of them is still declared as a base class or interface, removing the cast breaks the build rather than behaviour, so the compiler settles it. I still need to check those declarations across the data classes before calling it done. A second point concerns ColumnSection in the tube drawer, which was cast to a generic Selector of Section. That cast only goes away cleanly if the property is typed that way too, so it needs the same check. Null handling does not change, because a cast of null yields null just as the bare property does.

The change has to reach every drawer that uses the pattern, not only the splice one. That covers the size calculation for the splice canvas, the tube or column base drawer and the apex drawer. Any other file still casting these properties should get the same treatment, so the codebase doesn't end up half-converted. A search for casts to ProfileData, PlateData, BoltData and AnchorBoltData across the drawing namespace is the way to find the rest.

For testing, the key property is that the rendered geometry is identical. A test should build a representative SpliceData with flange splices present and absent and with bolted connections on both sides. It should then run the splice drawer and compare the canvas size and the plate, bolt and dimension positions with the values captured before the change. A similar snapshot for the tube and apex drawers would pin those down. A clean build with all casts gone is itself the check that the property types line up.